The localization loader and the key-comparison helper have confusing variable names. The LINQ query that collects coded elements uses `tmpVar` and `@t0`, and the comparison helper uses `sb1` even though it has no second builder. These names make the code harder to read and review. I want clear, descriptive names, with loading and comparison behaving exactly as they do now.

The loader runs a query over `xmlContents.Descendants()`. It projects each element with its `code` attribute into an anonymous object and keeps only entries whose code is non-null and whose value is not empty. Each surviving entry goes into `dict` unless the code is already present. A duplicate logs an error through `Debug.LogErrorFormat` that names the code and `langCode`. The range variable `@t0` and the loop variable `tmpVar` say nothing about what they hold, and the verbatim `@` prefix is unusual and unnecessary here. I'll rename them to `coded` and `entry`. These describe a filtered element-with-code and one item being added. Further down, the comparison helper builds the list of unique keys in `sb1`. The `1` suffix suggests a sibling that isn't there, so plain `sb` reads better.

I'm deliberately not restructuring the query. The redundant `select el into el` step and the query syntax could be collapsed or moved to method chains, but that risks changing behaviour, and this is purely a naming pass. Every reference has to move together: the `where`, the `select`, the `ContainsKey`/`Add` calls, the error message arguments, the `ForEach` lambda, and the interpolated `Debug.Log` string. The renames are local, so nothing outside these methods needs touching. A test would load files containing duplicate codes and confirm the first value still wins. It would also confirm the unique-key output is unchanged.